On the thana permission screen, saving fails silently. A service error or a failed district load gives the user no message. The blocking call also freezes the screen. Worse, after a failed load a half-filled object is still sent, which can wipe the user's existing thana permissions. Failures should be shown to the user, and a save should never go out with incomplete data.

Today the btn_yes handler hides the dialog and calls Set_Lt_User_Thana_Permission directly on the UI thread, so the screen blocks. An exception there is not shown. Get_User_Object has an empty catch, so if list_district is null after a failed spinner load, the exception is swallowed. The partly set _cbo is still returned and sent, with a missing or empty thana list, and that can probably overwrite the stored rows. The loading path also swallows the Populate_ListView failure that a null list_district causes.

I plan to make the click handler async and run the web call through Task.Run. Any exception goes to Failure_Message. Get_User_Object will show its error and return null, and the handler returns early on null so nothing is sent. I will switch Hide to Dismiss so the dialogs do not linger. The tests need to pin down two things. With an unreachable service URL, saving and picking a district both show "Connection refused" and leave no ticked rows. After a failed initial load, saving shows the Failure dialog and the stored thanas stay 101,102.